Several domain behaviours are wrong or untested. A new `Bird` has no feedings list until one is assigned. The weight gained for a period can count a feeding that falls after the period ends. `BreedingRoom` and `HandRearingCage` do not pick up the key metadata declared for them. Bird statuses and food types may not survive serialization together in one payload.

I want each of these fixed so that shift reports, RIA services and serialized data behave correctly. I also want tests that lock in each fix, and a test for whole-number formatting.

Right now the parameterless `Bird` constructor does nothing, so `Feedings` stays null until a caller assigns a list. That is why the weight-gain test builds its bird with an explicit `new List<Feeding>()`. I will give the default constructor the list and chain the full constructor to it with `: this()`, so both paths start with an empty collection. The test can then use a plain `new Bird()` and add its feedings through `AddFeeding`, which is how production code should add them anyway.

In `GetWeightGainedForPeriod`, the last feeding is bounded on both sides (`CreatedDate < end && CreatedDate > startDate`), but the first feeding only has to be after `startDate`. Take a window that ends before every recorded feeding, such as five days ago to four days ago. The lower bound alone matches the feeding from three days ago as "first", but no feeding matches as "last". The result is then some nonzero or broken value instead of 0. The fix is to give the first-feeding query the same two-sided bound as the last one, not to special-case a null last feeding. With that, both lookups agree and an empty window naturally gives 0. The test should keep the existing check (10 gained over the last day) and add the empty-window case returning 0. The shift report uses `GetLastShift().EndTime.Value` and needs guarding against a missing shift or an open shift, so it falls back to 0 or `DateTime.Now`.

For the metadata, the `BreedingRoomMetadata` and `HandRearingCageMetadata` holders declare classes named `BreedingRoom` and `HandRearingCage` in the `MetaData` namespace. Those are separate types, so the `[MetadataType]` attribute never reaches the real entities. I will move those declarations into `IncuBird.Domain.Model` and make both halves `partial`. The `using IncuBird.Domain.Model.MetaData` lines elsewhere then become dangling and must go. Another option is to put the attributes directly on the entity properties, but the codebase clearly prefers metadata buddy classes, so I will keep that pattern. The test should build an `AssociatedMetadataTypeTypeDescriptionProvider` for each type and assert that `KeyAttribute` shows up on `BreedingRoomId` and `HandRearingCageId`.

For serialization, I want to confirm that `BirdStatusEnum` and `FoodTypeEnum` round-trip through one `DataContractSerializer` as known types. A data contract name clash between them would probably break this, and their contract declarations still need a look. The test writes `Sold` and `Solid` into an object array and reads them back unchanged. Because the metadata test needs `System.ComponentModel.DataAnnotations`, the test file gains an ambiguity over `ValidationException`. I will alias that name to the infrastructure exception the existing tests use.

Finally, I will add a check that `StringHelper.FormatToWholeNumber("12.7")` gives "13". This pins down that the helper rounds to the nearest whole number rather than truncating, which matters for the weights shown in the HTML report.